The room and meeting tests still expect the room password ("abcdef") to come back in the room list a guest receives and in the meeting data the diagnostic client reads. It should come back empty instead, so the tests match the intended behaviour. The tests also never check that a member who is not animating cannot take the animation for themselves.

Today the room-list test reads the SendRooms reply and expects the count, the identifier "123456789" and then "abcdef" as the password. The diagnostic part expects the same password on the single Metting it receives. Listings and diagnostics should not carry the room password, so both assertions should expect string.Empty. The identifier and the field order stay as they are, so the reader still calls GetString for that slot. The server side probably already writes an empty string there, since only the tests change. I still need to check how the room list and the diagnostic payload are written.

In the animation test, the guest joins, then the owner hands it the animation through ChangeRoomRoles. Before that handoff, I add a check: the guest sends ChangeRoomRoles naming itself, and Receives with a 300 ms timeout must return false. The ordering matters. After the handoff the guest is the animator, so the check must come first. A timeout is the only way to observe "nothing sent", and 300 ms keeps the test short. Because that window is short, the check could pass even if a late reply arrives after it.